The report group data code no longer fits the data access layer it calls. Every stored procedure call here (listing groups, loading one, creating, updating, deleting, undeleting) passes its parameters in the old loose style and tags them with fixed column types. Several of those types are wrong anyway: integer ids and the new-id output go out as VarChar. The other reporting classes are being moved to the data layer's current calling convention. Report groups need the same treatment so the project builds and behaves as before against the updated layer.

Right now every database call in this class goes through ExecuteStoredProc or ExecuteNonQueryStoredProc on a VxDbClient. The parameters are passed as a trailing run of separate VxDbParameter arguments, and each one is built with VxDbType.VarChar. That holds for the language id and filter strings. It also holds for the integer ones: @iId on delete and undelete, @iReportGroupId on update, @iOwnerGroupId on create, and the @iNewId output parameter that CreateObject later casts to int. So the declared types do not describe the data even today. They probably work only because the provider converts the values.

The reporting layer is moving to one convention everywhere. Parameters go in as an explicit VxDbParameter array, and each one is tagged with VxDbType.Sql and no per-column type. The layout, project and report collections are getting the same rewrite. This class has to match them or it will stand out. It may also fail to compile, if the client no longer accepts the loose argument list or the old type names. I still need to check that in the data layer itself rather than assume it. Matching the convention also removes the wrong VarChar labels on the integer parameters in one pass.

I could have fixed only the wrong types, for example by switching the integer parameters to an Int type the way the layout class used to. I'm not doing that, because the neighbouring classes are dropping those specific types too. A half-measure here would leave this file out of step with them. Keeping one uniform form also makes the remaining calls easy to search for and check. The calls keep the same procedure names, the same parameter names and the same values. Only the packaging and the type tag change, so the procedures see the same inputs.

A few cases need care. On create, parentGroupId can be DBNull.Value when there is no owner group. That has to pass through the Sql-typed parameter as a database null and not fail type inference. The retValue output parameter must sit inside the new array, not after it. Its Direction stays Output, and (int)retValue.Value must still get the id the procedure sets. In the update method, the array starts on a new line after the procedure name, and its closing brace has to land before the closing parenthesis. Some of these calls use ExecuteStoredProc without reading the returned DataSet. That stays the same.

Anything else in the project that still calls these client methods in the old style will need the same change. Part of that is in other files being updated alongside this one. I should search the whole solution for VxDbType.VarChar, VxDbType.Int and VxDbType.nVarChar, and for calls that pass parameters loosely, rather than trust that the listed classes are all of them.

A test should cover each path. Listing groups should return a table renamed to tableName with visible-security filtering applied. Loading by id should find the single row. Creating with and without a parent group should return a group whose id matches the output value. Update and undelete should leave the collection cache flushed. Delete should still throw InsufficientRights without permission and remove the group when permitted. The output-parameter case matters most, because a mistake there shows up only as a bad cast at run time.